Across the game scripts, every spawn of a prefab (energy surges, special moves, comets, menu characters and so on) is still written with an explicit `(GameObject)` cast on the `Instantiate` result. This is the style of the old non-generic Unity API. It adds noise to long lines and hides whether the call returns the right type on its own. I'd like these spawn sites to read as plain generic calls, with identical runtime behaviour: same objects, positions, rotations and parenting. That way the AI and player scripts are easier to read and match the API the project actually targets.

In AIControl, each spawn assigns the result of `Instantiate` through a `(GameObject)` cast. That covers the energy surge parented to the AI ball, the FroBall move placed at fixed pitch coordinates depending on the sign of x, the RoboBall move rotated to -90 on Y, the SolarBall move at `playerCharacter`'s transform, and the KeeperBall move parented to the current object. The cast is a leftover of the non-generic overload that returned `Object`. Unity's `Instantiate` now has a generic form that returns the same type as the original passed in. If the prefab fields like `energySurge`, `froBallSpecialMove` and `roboBallSpecialMove` are typed `GameObject`, which they probably are, the cast does nothing except clutter the line.

The fix is to drop the cast and let overload resolution pick the generic version. That returns `GameObject` directly into `newEnergySurge` and `newSpecialMove`. The code also allows two other approaches: `as GameObject`, or an explicit `Instantiate<GameObject>(...)`. I don't want `as`. It would quietly turn a type mismatch into a null and a later NullReferenceException on `.transform.parent`. Writing the type argument out is redundant when inference already gets it right. The bare call is the shortest option that stays fully typed.

The edge case to check is any field declared as `Object` or some other base type instead of `GameObject`. In that case, removing the cast makes the call return that type. The assignment to a `GameObject` local would then fail to compile instead of failing at runtime. That is the failure I want, so a clean build is the real check. I need to confirm the declarations in each touched class, not assume them. Argument values, positions, rotations, parenting, and the `froBallSpecialMoveDirection` strings all stay exactly as they are. Only the expression's static type path changes.

For consistency, the same cleanup goes through the other scripts that spawn prefabs this way. That includes PlayerControl (energy display, surge, and the special moves for each side), Neutraliser, Hammers, Comet, DesertZoneEnvironmentMove (which calls `UnityEngine.Object.Instantiate` explicitly), and MainMenuCharacterEmpty. Some of those assign to a local and never use it afterwards, and I'm leaving that alone. MainMenuCharacterEmpty relies on the "(Clone)" suffix in `transform.Find` paths. That naming comes from instantiation itself, not from the cast, so it is unaffected. I'll also search for any remaining `(GameObject)Instantiate` or `(GameObject) Instantiate` spellings, since spacing varies between files.

No behaviour should change, so testing is mostly about confirming nothing moved. The project has to compile with no new errors. In play mode, each character's special move should still appear at its coordinates and parent the same way as before: AI and human FroBall on both sides of the pitch, RoboBall, SolarBall and KeeperBall. Energy surges should still follow their ball, comets should still leave an effect on hitting the ground, and the menu character loader should still find the eyes and mouth children.